In the invoice and open-order code of this page, some local names are misleading. A single-letter `i` holds a fetched invoice body and shadows the lambda parameter `i` just above it. An `exists` flag actually holds whether details are shown. The names should say what the values mean, so the code reads correctly, without changing behavior.

In the invoice-loading method, `_invoices.FindIndex(i => ...)` uses `i` as the lambda parameter. Right after it, `var i` holds the result of `GetInvoiceBodyHistory`. That result is then read as `i.Items`. The single letter hides that it is an invoice body and looks like the loop-style `i` from the lambda. I'll rename it `invoiceBody`. In `ShowOpenOrderDetails`, the value from `TryGetValue` is called `exists`, but key presence is what the call's return value reports. The out value is the current shown/hidden state that gets toggled, so `isShown` fits. I'll also tidy the double space after `out var`.

This is purely a rename. The lookup, the null check on `_invoices[invoiceIndex]`, and the toggle logic all stay as they are. The same naming cleanup is going through the cart container, the stock notifier page and the cart-changed dialog. No new tests are needed beyond confirming the build and that existing behavior is unchanged.